The current-account (Cariler) management form passes language-string and permission numbers to `dilGetir` and `Yetlimi` in a mix of hexadecimal and decimal. For example, `0x37f` and `900` sit side by side in one call, and `160` sits among `0x99`–`0xa4`. This makes it hard to match a button to its caption in the language table or to its entry in the permission setup, and easy to pick a wrong number when editing. I want every such number in this form written in decimal, so the form reads the same way as the rest of the project. Captions, messages and permission behaviour must not change.

Today the form pulls its text and permissions through numeric ids. `DilGetir` sets the window title from 220 and the close button from 230, both decimal. Nine other ribbon captions use hex literals from `0xdd` to `0xe5`, and the page group and Excel-import button use `0x1a3` and `0xaf4`. The delete handler `btnCarileriSil_ItemClick` shows its confirmation with message 900 and title `0x37f`, and its failure box uses `0x385`. `YetkileriKontrolEt` hides or shows twelve ribbon buttons through `clsGenel.User.Yetlimi`. Eleven of them use hex ids and one, the delete button, uses a plain 160. Nothing is functionally wrong. The problem is that a reader has to convert bases in their head to find which language row or permission a button depends on.

The fix is to rewrite each hex literal as the same value in decimal and leave everything else alone. I check each conversion by hand, because a single off-by-one would quietly show the wrong caption or gate a button on the wrong permission. 0x37f is 895 and 0x385 is 901. 0xdd through 0xe5 run 221 to 229, which fits neatly between the existing 220 and 230. 0x1a3 is 419 and 0xaf4 is 2804. 0x99 through 0xa4 run 153 to 164, and the existing 160 sits exactly where 0xa0 would be.

I could add named constants for these ids, but that would bring new names into a form that elsewhere calls `dilGetir(3171)`, `dilGetir(3036)` and similar with bare numbers. It would also need a shared home that the other forms don't use yet. Plain decimal matches the surrounding convention and keeps the values directly searchable in the language data. So I keep to that.

The same conversion belongs beside this form. The admin-panel permission registration builds the cari permissions in a loop starting from `0x99 + i`. I want that to read `153 + i` so both sides of the permission contract use the same number. Its name list runs from KATEGORİ EKLE through YAZICI ÇIKTISI in twelve entries. That maps to 153 through 164 in the same order as the buttons in `YetkileriKontrolEt`: category, add, update, passive, active, web login, shipping addresses, delete, Excel, export all, import from Excel, print. The product edit form has the same mix in its title and `DilGetir`, and I'm converting it the same way. Any other form still using hex ids probably deserves the same pass, but that needs a look file by file.

The main edge case is the ids that were already decimal: 220, 230, 900, 160, 3171, 3036 and 3172. They should come through the cleanup unchanged. I also keep the `MessageBoxIcon.Question` on the failure message exactly as it is, because this work is about notation only, not behaviour.

Since the compiled values are identical, a test should confirm nothing observable moves. Open the form under a user with a known permission set and check that the same ribbon buttons are visible or hidden. The captions and the delete confirmation and failure texts should match the language rows 221–229, 419, 2804, 895, 900 and 901. A useful extra check is that the registration loop's ids and the twelve ids in `YetkileriKontrolEt` cover exactly 153 through 164, so a later edit to either side can't drift apart unnoticed.